In the test harness, the plug-in's game texts come out as raw localization keys such as [msg_missingrequirement] and item_movement_modifier, not the English words a player sees. Tests should check the real English strings, so that they catch wording and formatting mistakes in what players read.

Today the test world never loads the game's English words, so Localization leaves the tokens it cannot resolve as keys in square brackets. The forge test for a player who can't pay checks for "[CraftButton] (off) [msg_missingrequirement]". The movement test checks for "item_movement_modifier". Those assertions pass whether or not the surrounding text is built correctly. I plan to register a small table of the English words the plug-in's texts use inside World.Create, before Build. I'll also register skill_ names from Skills.SkillType. That way every scene gets them. Loading the game's full language files would pull in more than the harness needs, so I'll keep the list limited to the keys that are actually referenced.

Next, the assertions need rewriting to match the resolved text. The can't-pay case should expect "Missing requirements" after the disabled craft button. The movement case should expect "Movement: <color=orange>-5%", and once the penalty is socketed away it should check that "Movement: " no longer appears. I still need to check the other tests that match raw keys and update them to the English words as well.